When a PvP mode is not active, the match lobby behaves exactly as if it were open. It enables the start button whenever attempts are unlimited or some remain, and shows nothing to say the mode is closed. A closed mode should show its not-open view and never allow starting.

In SetupOpenCheck I look up _pvpInfo for _pvpTypeIndex and branch on pvp_active == 1. Both branches compute the same check: _maxChallengeCount == 0 or _curreentChallengeCount > 0. They then toggle _startBtn and _stattDisableBtn from it. The comment even says both branches follow the same rule. So the active flag changes nothing, and _notOpenContent is never touched here. That lets a player start a closed mode and hides the not-open view.

I'll keep the attempt rule in the active branch and hide _notOpenContent there. In the inactive branch I'll hide _startBtn, show _stattDisableBtn and show _notOpenContent, ignoring attempt counts. I use BLUtils.SetGameObjectActive for _notOpenContent. Probably that is because it may be unassigned in some lobbies, but that still needs a check. Hiding it explicitly in the active branch means a mode that reopens clears the stale view. The misleading comment gets rewritten.

A test should cover a closed mode with unlimited or remaining attempts (start disabled, not-open content shown). It should also cover an open mode with zero remaining attempts and a nonzero max (disabled button shown, not-open content hidden).